The roadside bush is assembled by hand, unlike the other scrolling props in the scene builders, so any change to how scrolling props are set up would miss it. It should be built the same way as they are, while keeping its layer change and roots.

Right now Bush() does its own setup. It calls Make("Bush"), paints it with Paint, adds DownwardMovement, attaches ChangeLayerAtZ and the BushRoots child with its OnTriggerExit wiring, and then passes the result through Host.Prefab. That is the base work that the shared Scrolling helper probably does for other scrolling objects. Keeping a private copy here means the bush can drift from them, for example in tagging or prefab registration. I'll build the base with Scrolling("Bush", "Untagged") and keep only what is specific to the bush: ChangeLayerAtZ and the roots whose parentObject and grassyBottom point back at the bush.

The helper probably handles prefab registration already, so I return bush directly instead of wrapping it in Host.Prefab again. I still need to check that Scrolling really does this. I also need to check that adding components and children after it returns still ends up in the prefab. "Untagged" should match the tag that Make gave the bush before, and that also needs confirming. A test should show that the bush still moves downward, changes layer, and hides when its roots leave the path patch.